The main window's alert history can't be opened from the toolbar yet, so past warnings can't be reviewed, deleted one at a time, or cleared. Users need a history view listing the warnings, with per-row delete and a toolbar reset that empties it.

The test class already drives the main form through the toolbar with Click and Window.Select, and grabs private controls through Private.Get. The warnings the app raises apparently aren't reviewable anywhere. I want a toolbar button, tsViewAlerts, that opens a history form, frmAlertHistory, with a grid dgAlerts listing stored alerts, a Delete button column handled in dgAlerts_CellClick, and a refreshGrid method that reloads from storage. A second toolbar item, tsResetAlert, wipes all stored alerts.

Since reset acts from the main form, the open history form won't know about it, so refreshGrid needs to be callable to reload. I'll probably keep the delete removing the row from both storage and the grid immediately. The test should check at least two alerts exist after selecting the test setup, that clicking Delete on row 0 drops the count by exactly one, and that reset plus refresh leaves the grid empty.